The pause menu and the HUD editor have no test in the combat suite today. In a match, pausing must not stop time, since the other players keep playing. From the pause menu a player can move and resize HUD controls. Tapping a control while editing must select it without firing it, so the jump button must not make the player jump. Those edits must also still be in place after leaving to the lobby and starting a new match. All of this needs one end-to-end test so that regressions show up.

The existing CombatTests set up matches with Match() and Join(), drive the UI through Program.Run commands such as "tap:Name" and "set:Slider=value", and find objects with Named(). I want one scenario that walks from pausing, through HUD editing, back into play, and then into a second match. The point is to pin down a player-facing contract. Asserting each piece in isolation would miss the cross-scene part, which is the part most likely to break quietly.

The first thing to pin is that pausing in a match sets GameManager.paused and shows PauseMenu, yet Time.timeScale stays at 1. Next, CustomizeHUDButton should switch CustomizeHUDScript.Instance.isEditing on and show CustomizeHUDMenu. For the drag I call UIPositionScript.OnDrag directly with a delta of (40, -25). A pointer drag is hard to fake through Program.Run, and calling the handler tests the same position logic. After the drag I tap JumpButton. That tap has to select it and tint it (0.3, 1, 0.3, 0.6) without jumping. I check the player's y against the value before the tap, to two decimal places, so small physics jitter does not fail the test. Setting SizeSlider to 1.5 should then leave the button at its original spot plus the drag offset, with a scale of (1.5, 1.5, 1).

The SwitchWeapon button is the edge case. It resizes through its RectTransform sizeDelta rather than its transform scale, so at slider 0.5 I expect a sizeDelta of (136, 40). Selecting it should also clear the tint on the jump button, which goes back to white. I pick up that selection clearing as a side assertion here.

Last, DoneButton should end editing, and ResumeButton should clear paused and bring PauseButton back. Then I go out through MainMenuButton, step into MultiplayerScene, create a new match, and look up JumpButton again, because the old reference belongs to the scene that was left. Its position and scale must match what was set before. If any step fails, the matching code path in the pause, HUD or save logic needs a look. The test itself should not change.